Some cmdlet source files in the ViCore module, including the DotNetInterop command file, refer to names such as UserSession and ExceptionHelper that can resolve to more than one type, or to none, given their current using directives. The build should resolve each name to exactly one intended type without changing how the cmdlets behave.

The DotNetInterop command file imports several namespaces: ViCore and Sdk BaseCmdlet namespaces, plus aliases for ErrorCategory and VIObjectCoreInterop. Its code uses UserSession and ExceptionHelper by their short names. With the namespaces it pulls in, each of these names probably either exists in more than one namespace or is not imported at all. The compiler then reports an ambiguity or a missing type. I want each name bound to one exact type: UserSession to EvteTo.Vim.UserSession, and ExceptionHelper to EvteTo.VimAutomation.ViCore.Util10.ExceptionHelper.

Qualifying every call site by hand would work, but it is noisier. A using alias per name matches the style the file already uses for ErrorCategory and VIObjectCoreInterop. Other cmdlet files get the same treatment for ExceptionHelper, BaseCmdlet, CommonUtil and SharedParameterHelper, and a few unused imports are dropped there. Removing an import needs a check that the file still compiles. A clean build is the real test, and existing cmdlet tests should pass unchanged, because behaviour should not change.